The parts-group model stores `Size` as an integer. Size values that are not plain whole numbers cannot be held or sent through the data contract. `Size` should carry text, and change tracking should record the new type correctly.

Today the parts-group class keeps `m_Size` as an int. The `Size` property setter calls `AddDiff` with the type name taken from `this.m_Size.GetType().FullName`. That works for a value type, because the field can never be null. Once the field becomes a string, the same call throws a NullReferenceException whenever someone assigns null, so the type name has to stop depending on the runtime value. I'll pass the literal "System.String" instead. That is the same pattern the sibling model classes use for their string properties, and it keeps the diff record stable no matter what value is assigned.

Other parts of the code probably set or read `Size` as a number: the mapping code, the persistence layer and any consumers of the data contract. Those need a look and updating, because older serialized payloads carrying an integer may no longer bind. A test should assign null and a non-numeric string to `Size`, check that neither throws, and check that the recorded diff names "System.String".